The Excel helper's method for writing a formula into a cell is called setCellFormula1. From the name you can't tell what kind of formula it expects. Every caller passes an A1-style string, such as "=Sum(D3:D5)" built from getCellName. The method should be called setCellFormulaA1 so the reference style is plain to anyone reading the reports or adding new totals rows. Every report that writes Sum totals rows has to keep compiling and producing the same formulas after the rename.

Right now the totals block here writes five consecutive Sum formulas, one per column. It calls excelView.setCellFormula1 with a range built from getCellName(mRowStart, mCol) to getCellName(mRow - 1, mCol), and the "Totals:" label sits one column to the left. The strings are A1 references. The "1" suffix on the method name doesn't say that, so a reader could take it for an R1C1 variant or a numbered overload. The helper that defines setCellFormula1 only checks pRow > 0 && pCol > 0 before doing anything. The name is the only problem, not the behaviour.

I'm going to rename the method to setCellFormulaA1 and update every caller, rather than keep the old name as a forwarding alias. An alias would leave two names for the same thing, and the ambiguous one would keep getting copied. Besides this file, the callers are the generic totals row that loops over pColumns, the per-payment-type totals in two places in the payment report, and the pCL sales totals with the comment about DataStartRow. I'll search the solution for any other setCellFormula1 references so nothing is left to break the build. I'm changing only the name: the formula strings, the mCol increments and the row arithmetic all stay exactly as they are.

A compile-level check is the main safeguard. As a test, I'd generate this report and confirm that the totals row still gets =Sum over mRowStart through mRow - 1 in each of the five columns. I'd also confirm that a row or column of zero is still skipped the way it was before.